When a group node's child is moved within the group, or replaced by itself, the group's view loses the child view for that node. The node is still in the group but no longer appears. A move or self-replace should leave exactly one child view per child.

The collection-changed handler in the group view processes NewItems first, calling AddChild, and then OldItems, calling RemoveChild. The existing comment even admits that a Replace of the same node ends with that node removed entirely. A Move reports the same node in both OldItems and NewItems, so it has the same problem. The view is probably added again, or kept, and then the RemoveChild that follows wipes it out. So a node that is still in the group ends up with no child view.

The fix is to handle OldItems before NewItems. Then a node that appears in both lists is torn down first and built again. I will rewrite the comment to say this. Rebuilding costs a little more than detecting same-node moves and skipping them, but it is simpler and correct. The Reset and other branches stay as they are. A test should cover two children: Move(0, 1) and a self-assignment of Children[0] should each leave exactly one child view per node.